When the waiting configuration is cleared from the state, the waiting page fails because setting a null configuration throws. A cleared configuration should instead clear the waiting text and image shown on the page. The action wait dialog should handle a cleared configuration the same way.

Today `SetConfiguration` in `WaitingViewModel` stores the argument and then reads `WaitingText` and `WaitingImage` straight from it. Its own comment says a non-null configuration is expected. When the state clears the configuration and null reaches this method, the member access throws before any property-changed event fires. I want null to mean "nothing to show". Marking the parameter as nullable and using null-conditional access sets `Configuration`, `WaitingText` and `WaitingImage` to null. I keep the three `FirePropertyChanged` calls unconditional so bound controls clear as well. Checking for null and returning early would not work, because it would leave the old text on screen.

The action wait dialog view model has the same flaw in `Update`, so it gets the same null-conditional reads and an updated doc comment. A test should feed both controllers a configuration with `WaitingText` "Bitte warten" and then a null configuration. It should assert that no exception is thrown and that the shown text is cleared.